Lists of primitive values, such as the data IDs of an end-to-end profile, cannot be handled as list descriptors. The generated code expects that interface, but today these lists only offer the primitive-list interface. The generated code and the host need to handle them like every other list: read an item by position, remove with a checked result, move an item, and ask which types can be created. Without this, such properties do not fit the common list handling.

Right now PrimitiveListDescriptor<T> implements only IPrimitiveListDescriptor<T>. It offers Count, Add (which throws on a failed TryAdd), a plain bool Remove and Clear, all working against the list returned by getList. The generated code also wants to treat these properties as IListDescriptor<T>, so the class has to implement that interface too. I still need to check which members that interface declares. I expect an indexer, IsDefaultSorting, CreateableTypes, TryRemove and TryMove. Writing an adapter type would add a wrapper and an extra allocation for every access. Implementing the interface directly on the descriptor is simpler, because it already holds the list.

The new members are mostly thin. The indexer reads this.List[index]. IsDefaultSorting is a settable auto-property. CreateableTypes returns an empty array, since primitive values have no creation delegates. TryRemove returns ElementCheckResult.Valid when the value is removed. Otherwise it returns a result whose message names PropertyName. TryMove finds the value's index and rejects a missing value or an index outside 0..Count-1. It then removes the value and inserts it at the target. Because the target is checked against the count before removal, moving to the last position still works. With duplicate values, IndexOf picks the first one, which is acceptable for primitives. A test should check that DataIds reads back in order through the indexer and that a move to the last index keeps the count. It should also check that TryRemove on a missing value returns a non-valid result.